When the boss switches to its bullet weapon (WeaponIndex 1, as its Defense state sets it), firing with the default settings fails because the fire-rate table only covers the rockets at index 0. The boss should fire bullets out of the box, and a test should guard this.

AIBossV1Weapon's FireRate is indexed by WeaponIndex, and its doc comment says it needs an entry for every index used. Yet the default array holds a single 0.3f, covering only index 0, the rockets. The boss's Defense state sets WeaponIndex to 1 for bullets, so with defaults the lookup probably runs past the end of the array and Shoot never spawns a bullet. I could guard the lookup or clamp the index, but that would hide misconfiguration. The cleaner fix is to make the default cover both weapons the boss actually uses: {0.3f, 0.3f}, with the comment updated to name rockets (0) and bullets (1).

The test builds a BossV1 with an AIBossV1 spine, one bullet prefab, and InstancePoints with a null at 0 and a muzzle at 1. ShootSound is a two-slot array. It leaves FireRate at its default, runs briefly, sets WeaponIndex to 1, calls Shoot, and asserts exactly one BossBullet is alive.